On the security and general setup pages, the Save button decides whether to collapse the save panel by reading an outcome that the save routine leaves behind in a page-level field. The field lives as long as the page and means nothing outside a single save, so it is easy to misread and easy for a later change to break. I want each save routine to report its own success or failure straight to the button handler, with no visible change to what the user sees on a good or failed save.

Today the security page's SaveSecurityConfig is a void method. It resets a class field, saveResult, to 0 at the start of its try block, and the code after that probably sets it to a nonzero value once the save goes through. btnSave_Click calls the method, then copies saveResult into rvSave and tests rvSave != 0. The general setup page does the same thing with a bool field, saveFailed, which is cleared before the try and set to true in the catch branch that puts the old GS values back.

I'll make both methods return an int and have btnSave_Click use that return value directly. On the security page, saveResult becomes a local that starts at 0, so the early exit on the max-less-than-min length check returns 0 with no extra handling. Every exit point, including the catch, has to return the local. One thing to check: the catch returns whatever saveResult holds when the exception is thrown, so I need to confirm the assignment to nonzero comes after anything that can still throw. On the general page I'll return persisted ? 1 : 0. The old flag only signalled failure in that restore branch, so I need to make sure persisted is set to true on every successful path.

A test should pin down that a successful save collapses pnlSave, and that a min/max length error or a thrown exception returns 0 and leaves the panel in place, on both pages.